Rendering a report that shows an employee's facsimile signature keeps that signature's .jpg in the company's fsig folder locked. The file cannot be replaced or deleted until the image is released. Signatures, report images and the demo watermark should load without holding their files open.

Today CheckLists loads the signature with Bitmap.FromFile. GDI+ keeps the file handle open for as long as the Bitmap lives. The other report classes do the same with Image.FromFile or Bitmap.FromFile, and so do the ThreeDBox hazard labels and the WebPrinting demo watermark. Until the image is disposed, updating an employee's signature or swapping a label image fails with a sharing error. One option is to dispose g as soon as it is used. But the bitmap probably ends up on the report's picture, so its lifetime is not mine to cut short.

Instead I read the bytes with IO.File.ReadAllBytes and pass a MemoryStream to FromStream. The file is closed right away, and the image depends only on memory. I must not dispose the MemoryStream, because GDI+ needs the stream for the image's whole life, so there is no Using. A missing file still throws, now from the read. Width, height and resolution come out the same, so the inch-based scaling does not change. I apply the same swap at every FromFile call site. A test should render a report and then overwrite or delete the signature file without an error, and check that the scaled size stays the same.